The publication page's code-behind no longer builds against the app layer. The enums it switches on and maps to were renamed there: lifecycle state, inform and prompt dialog kinds, prompt answers, section types, and brokered-file and media-import results. Two of its using directives also point at namespaces it doesn't need. The page should compile again and keep its behaviour under the current names. Prompt answers need to use the same vocabulary the other pages now use, so that accepting means "go ahead this once" and any other response cancels.

The page ties several view-model interactions and observables to old enum names. The hero-image refresh is skipped while `appLifecycleService.LifecycleState` equals `AppLifecycleState.Sleeping`. The inform handler silently acknowledges three inputs: `NeedsInternetConnection`, `RequestTimedOut` and `NoLinkAvailable`. The prompt handler handles `OfflineModeRequired`, `StreamingConnectionRequired` and `DownloadConnectionRequired` and answers `Yes`, `No` or `None`. Sections are split on `PubSectionType.DocumentList`. The file-import handler maps `BrokeredFileState.Aborted` to `MediaImportResult.UserCancelled`. After the app-layer rename, these names are gone or mean something else, so this file is now one of the build breaks.

Most of the work is a rename that keeps meaning. `Sleeping` becomes `Suspended`. The inform cases become `NoInternet`, `RequestTimedOut` and `ContentNotFound`. The prompt cases become `OfflineMode`, `StreamOverCellular` and `DownloadOverCellular`, which already match the names of the `ConfirmDialog` builders each one opens. `DocumentList` becomes `List`. `Aborted` and `UserCancelled` both become `Cancelled`. I'll update the comments next to these as well, so they describe list versus non-list sections and the new answer mapping. The two usings for `Userdata.Manager.Models` and `Forms.Interactions.ViewModelHandlers` don't appear to be needed by anything here, so I'll drop them. If either still supplies a type, the build will say so.

The prompt answer is the one place where meaning shifts. The prompt answer enum no longer has a three-way Yes/No/None for these prompts. The Bible pages now map Positive to `JustOnce` and Negative to `Cancel`, and I'll match that. Positive becomes `JustOnce`. Negative and the default branch, which covers a dismissal or any other button, both become `Cancel`. The old separate `None` for a dismissal disappears. That seems correct: the caller should treat "closed the dialog" the same as "declined". It does mean the only non-cancel answer this page can give for these prompts is `JustOnce`.

I could instead pass the prompt straight to the shared gatekeeper handler, as one of the Bible pages does. I'm not doing that here. That handler keys on `Primary` and `Secondary` button actions, can answer `Settings`, and also handles the publicly-reserved prompt. Moving to it would change which buttons the user sees and which answers the view model gets. That is a behavioural decision for another time. This page's inline switch, including its throw for unimplemented alerts, stays as it is, just with the new names.

A few edge cases need care. The inform switch still has to fall through to the shared inform handler for every other input, and the hero-image filter still requires positive `Width` and `Height`. Only the state comparison changes in that filter. I also need to confirm that `ContentNotFound` really is the renamed link-unavailable notice and not a separate kind. If it is separate, this page would silently swallow a message it used to show. Likewise, `BrokeredFileState.Cancelled` has to be the only state that counts as a user cancel, because every other state still reports `Success`.

Tests should pin down the following:
- Positive maps to `JustOnce`.
- Negative and dismissal both map to `Cancel`.
- The three inform inputs complete with `Unit.Default` without opening a dialog.
- Non-list sections are taken from `GridItemViewModels`, while list sections are flattened through their groups.
- A cancelled brokered file yields `MediaImportResult.Cancelled`.
- No hero refresh happens while the app is suspended.

Other pages that still use the old names probably need the same treatment.